The HA and soldering level setters reject a level temperature of 65535, the value for a disabled level, whenever the station's maximum is below it. Other temperature setters accept it. Disabled levels should be settable through these calls too, so the setters agree with one another.

The current range checks in the level setters exempt 65535 only from the lower bound. The exemption sits inside the "below minimum" clause, so 65535 is still compared against GetStationMaxTemp. Any station whose maximum is below 65535 throws via ThrowExceptionTemperatureRange when a caller passes a disabled level's temperature. The fix is to apply the 65535 exemption to the whole out-of-range test for each of the three levels, in both the Protocol_01-style setter and the one that also takes flow and external temperatures. The other option, raising or special-casing the maximum, would be more invasive and would differ from how the other setters behave. Flow and external temperatures stay unchecked.

The tests pin this down. For HA, SetPortToolLevels_HA is called with the third level off at 65535, and reading that level's temperature back gives 65535. The soldering test passes 65535 for the first level with it switched off, then checks that levels are enabled and that level one reads as off.